Setting the current client or the current project back to 0 through the mandator manager bridge fails today. The same happens when the selected id is not in the currently loaded Mandants or Projects list, for example because it is filtered out. The setter tries to copy fields from a client or project that does not exist and dereferences nothing. Callers need a way to deselect both. After deselecting, the client-derived values (short name, display name, address) should read as empty, and the project-derived values (including its client id) should read as unset, with the deleted flags false.

The CurrentMandantId and CurrentProjectId setters store the new id and then call UpdateMandantProperties or UpdateProjectProperties. Those methods fetch the matching object through GetCurrentMandant or GetCurrentProject and copy its fields into cached members such as _mandantShortName and _projectMandantId. The comments and the summary state that the caller must make sure the id is in the list, and the lookup result is never null-checked. An id of 0, or one the current filter hides, probably makes the getter return null, and the first field access then throws. That makes deselection impossible.

I'd rather make the copy methods tolerate a missing object than add a guard in each setter that skips the update. Skipping would leave stale values from the previous selection in the cache. Clearing them is what "nothing selected" should mean. With null-conditional access, the reference and nullable fields become null. The two IsDeleted flags are plain booleans, so they need a default of false. I assume the project fields such as fix cost and the cost factors are already nullable, since they take nullable results. The comments on both setters and the method summary must change from the old precondition to the new clearing behaviour. I should also check that the setters don't do anything else with the looked-up object that would still throw. That includes the point where the project list is dropped after a client change.

A test should go through the COM bridge. It creates a client and a project, selects both, and checks that MandantShortName and ProjectMandantId hold the real values. Then it sets the project id to "0" and the client id to "0", and checks that the short name comes back as the bridge's rendering of null and the project's client id as "0". The "0" is probably how the bridge formats a null id, which is worth confirming. That pins down both the absence of an exception and the clearing of stale copies.